Several engine classes that the request builders and transports depend on are still empty stubs, so the build stops at the method bodies that use them. Among them are the First Data TransArmor data, the Global Payments summary totals, the FDMS settlement reply, the request base class, the host connection and the elliptic-curve key parameters. Each needs the members its callers expect: TransArmor mode, token and key handling, including card-data encryption and the token blocks; the totals and settlement reply values; and the addendum field writing. Stubs that other files now define properly should go.

Right now the namespace holds placeholder classes scattered through it, each an empty body. The header comment says they exist only so the build reaches the method bodies, and that their members still have to be written from their callers. TransArmorData, SummaryResultData, SettlementResponseData, EngineComponent, HostConnection, OP, Addenda, MimePart, WriteContext, TextDecoder, StoreManager and RecordTypeData are all empty. BaseRequest has only a constructor. Every call into them fails, so the remaining work is to read the call sites and supply exactly what they use.

TransArmorData is the largest piece. Callers need a mode, a platform, the token, the provider id, the security key, the key id and a key-updated flag, each behind short getters and setters that return 0. I keep the mode limited to 0, 1 and 2, and any other value raises EngineException 593. Null strings become empty strings so the writers never append null. The token travels in an "A0SP" block of the tag followed by the token, and the follow-up write simply reuses that block. A token request writes the tag, and in mode 1 it also writes the card data encrypted under the security key. When a reply block comes back as "A0SP" or "R0SP", the token is everything after the four-character tag. A null block or one shorter than four characters leaves the current token in place. The settlement detail writer can put a three-digit sequence (sequence % 1000) first, then the provider id, a field separator (28) and the token.

For the encryption I use the framework's RSACryptoServiceProvider with PKCS#1 v1.5 padding and Base64 output, not a hand-written routine. The hosts hand out the key as Base64 text, possibly in PEM armor, so I strip the armor lines and whitespace first. I also handle both a bare RSAPublicKey and a SubjectPublicKeyInfo wrapper with a small DER reader. That reader must deal with long-form lengths and strip the leading zero bytes from the INTEGERs, but it must never strip the last byte. An empty key, or one that fails to parse, becomes error 593 with the parse message attached, so a caller sees one consistent error. The sourceType and terminalId parameters are accepted because the callers pass them, but nothing in the token request block depends on them yet.

BaseRequest gets the tagged addendum helpers. A field writes the tag, the value and separator 28. An empty value is skipped, or raises 593 if the field is required, and a value longer than maxLength also raises 593. The emptiness test probably relies on a length helper D inherited through IEngineAccess, which I should confirm. The whole-number and flag variants just delegate to this. A closing call removes the separator after the last field.

The value records SummaryResultData and SettlementResponseData get read-only getters and a MemberwiseClone. The second also gets a four-argument constructor for its Datawire status, return code, batch status and batch number. EngineComponent gets the same shallow Clone. OP gains its curve id and the big-endian X, Y and private scalar. The stream base gains a write method that throws IOException and a remaining-byte count that defaults to 0. HostConnection becomes a ClientBase that adopts a socket passed in already connected, or opens its own when the socket is null. I still need to confirm that ClientBase has that constructor and Adopt. The character-kind and card-type constants get small static classes.

The stubs for TextDecoder and the other MIME-side types get dropped because the new MIME support file defines TextDecoder for real, and a duplicate would not compile. For the others I still need to check where they are defined now. Tests should cover these cases: mode 3 rejected; the token block written as "A0SP" plus the token; LA on a short block leaving the token unchanged; encryption with an empty key raising 593; PEM and bare-DER keys both producing output that the matching private key decrypts; sequence 1005 written as "005"; and the trailing separator removed from an addendum record.